Releasing Shift in a field, for example after typing a capital letter, re-runs the field colouring, tab-focus and active-field logic as if Tab had been pressed, and the caret jumps. Shift should do nothing on its own; only Shift+Tab should move focus.

Today the key-up handler has an else branch that fires whenever e.KeyCode is ShiftKey. It then calls Set_Field_Colors, Set_Tab_Focus and Set_Active_Field. The old comment assumes that a Shift release only follows Shift+Tab, but Shift is also released after every capital letter. Each of those releases resyncs the field from focus and moves the caret. The same pattern repeats across many forms, so I am changing all of them the same way.

I could drop the branch entirely. Instead, I am narrowing it to Tab with e.Shift set, so it matches what it was meant to catch, a backward tab. As the new comment says, the Tab test earlier in this file already takes Shift+Tab. That means this branch probably never fires here and is harmless. A bare Shift release now falls through. Some forms call Format_Field or Set_Hot_Field in this branch, and at least one uses a plain if rather than else if, so those call orders still need a look. A test should check two things: releasing Shift after an uppercase letter leaves the caret and active field unchanged, and Shift+Tab still moves focus backward and updates the field colours.